The save test that checks progress survives a restart fakes its progress. It fires coin events, race-start and finish-line events by hand, and never plays a race. As a result it cannot show that progress earned by actually playing is kept, or that a mission's progress carries into the next real race.

The test should instead reach progress the way a player does. The player opens the first map node, loses a life, spends energy, plays the race, jumps an obstacle and finishes. After a restart, the coins, lives, energy and daily race count should hold. A fresh race should then continue the shipped jump mission from where it left off.

Today ProgressSurvivesARestart calls StartGame, sends four COIN_VALUE_COLLECTED_IN_GAMEPLAY events, and posts RACE_START and FINISH_LINE_EVENT to earn the daily race. After Restart it checks the coin stat is 4 and sends one more coin. It then expects collect_coins_10 at 0.5. None of that goes through the pre-game popup, the race scene or the player's swipes, so a real playthrough that drops progress would still pass. The mission tests are moving to real races too, via RideJumping and the race manager's LEVEL_END at the run's end, so this test should follow.

My plan is to open the first node with OpenFirstNode, consume a life and spend one energy, and record the energy. Then I click the popup's playButton and use RideJumping until obstacles_jumped reaches 1 within 400 frames. FinishRace ends the race. A real race's coin count is not something I can fix in advance, so I read coins_collected afterwards and compare that value after Restart, not a hard-coded 4.

For the mission I switch to jump_obstacles_5. One jump before the restart and one after gives exactly 2 of 5, so 0.4, which is deterministic where coins are not. After Restart I call OpenFirstNode(false), because the game has already started and StartGame must not run again. I click play and ride until obstacles_jumped equals 2. Checking with equality rather than "at least" does not pin that the saved stat resumed at 1 and was not reset or doubled, since a reset stat also reaches 2 after two jumps and a doubled one starts at 2. completedDailyRaces should still be 1 before and after the restart. I should check that FinishRace really credits the daily race along the real path.